The program depends on Windows in ways that stop it from running on other systems. It calls the kernel32 Sleep function directly, and it builds the archive folders for receipts and df_txt files with backslash paths. Outside Windows those paths become single oddly named folders. Both should work the same on Windows and on other platforms.

Right now `Sleep` is a `Declare` into kernel32. That entry point only exists on Windows, so any call to it fails elsewhere. The start-up code also checks for and creates "paragony\arch" and "df_txt\arch". On Windows these give an `arch` subfolder. On a Unix-like system the backslash is an ordinary character, so `CreateDirectory` probably makes one folder whose name contains a backslash, and later code that expects `arch` under those folders does not find it.

I keep a `Sleep` method with the same name and parameter, so existing callers don't change, and have it call `System.Threading.Thread.Sleep`. `Thread.Sleep` takes an Integer, and the parameter stays Long, so the Long value has to narrow to Integer. I need to check that the project's Option Strict setting allows that implicit narrowing. For the paths I use forward slashes, because .NET accepts them as separators on Windows too. Other hard-coded backslash paths in this file still need a look. A test should confirm that `arch` ends up as a real subdirectory of `paragony` and of `df_txt`, and that `Sleep` still pauses for the requested time.